The DoubleBuffered extension for TableLayoutPanel still names its receiver and local type variable as if they were a DataGridView (dgv, dgvtype), apparently left over from copying the grid version. That misleads readers. Rename them to fit a panel, with no change in behaviour.

The TableLayoutPanel overload of DoubleBuffered takes its control as dgv and stores its type in dgvtype. It then gets the non-public instance DoubleBuffered property by reflection and sets it to the setting argument. The logic is correct, but the names come from the DataGridView overload that sits just below it. Anyone reading or searching for grid code will trip over it. I'll rename the parameter to panel and the local to panelType. The reflection lookup with BindingFlags.Instance | NonPublic and the SetValue call stay as they are. The DataGridView overload keeps dgv, because there the name fits.

Renaming a parameter of an extension method does not affect callers that use it as an extension call. A caller that passes the argument by name (dgv:) would break, though, so I'll search for any such call. Nothing else behaves differently, so no new test is needed. An existing check that the property flips on a panel would still be enough.